Gathering previous Automation Builder products crashes when no latest version is known. The filter that drops versions sharing the latest major and minor dereferences the latest version without checking it. When there is no latest version, every installed version should count as a previous product.

The method first takes all Automation Builder versions and keeps those whose VersionObj differs from latestVersion. It then filters again, keeping only versions whose Major or Minor differs from latestVersion's. If latestVersion is null, the first filter passes through every entry whose VersionObj is not null. The second filter then reads latestVersion.Major and throws a null reference exception, so the previous-product list is never built.

The smallest fix is inside that second predicate. If latestVersion is null, keep the entry; otherwise compare major and minor as today. Because the null check comes first and the conditions are ORed, the dereference never happens when there is no latest version. That gives the intended meaning: with no latest version, nothing is excluded. I could instead return early or wrap the whole block, but that would skip GetAllPreviousAbProducts, and the callers probably still want those products.

A separate risk is an entry whose own VersionObj is null. The predicate would still fail on it, and that needs its own look. A test should cover two cases. With a null latestVersion, every version with a non-null VersionObj should reach productInfo. With a real latestVersion, only entries with a different major or minor should remain.